In the organization service plug-in, the lookup-field check builds a local `iLookUpField` but still re-casts `field` to `ILookUpField` in the first two conditions. It also mixes both forms in one `if`. This is noisy and harder to read, and the condition should use one consistent reference with no change in behavior.

Inside the loop, `field` is cast once into `iLookUpField`. The `if` then casts `field` to `ILookUpField` again twice, for the null check on `LookUpObject` and for `BaseDataField.CheckOrgSeprStrategyType(...StrategyType)`. The `OrgFieldName` and `MasterIdFieldName` checks already use the local. These are the same object, so the extra casts only add clutter and repeat type checks. I'll have all four conditions go through `iLookUpField`. The order and short-circuit stay the same, so the null check on `LookUpObject` still guards the later member accesses.

The sibling plug-in has a similar needless `as BusinessInfo` on `formMetadata.BusinessInfo`, and I'm removing it in the same spirit. This is a pure readability cleanup, so no new test is needed. Existing coverage of organization-change handling for org-separated base data lookups should behave exactly as before.